The wrappers for ShopAttributes no longer build against the current interop runtime. Its `il2cpp_runtime_invoke` binding probably declares the exception slot as an `out` parameter now, and every call here still passes that slot by `ref`. This affects the property getters from Cost to ThumbnailSignatureImageUrl and the static builder helpers AddCost, AddSellPrice, CreateColorTagsVector and EndShopAttributes. Until they compile again, nothing that depends on these item types can be built or loaded. Behaviour must stay the same: values are read the same way, and native exceptions still surface as managed exceptions.

Every native call in this file has the same shape. The instance getters on ShopAttributes unbox `this`, because the native methods are value-type instance methods. They call `IL2CPP.il2cpp_runtime_invoke` with a null argument array and pass a local `exception` by reference. They check it with `Il2CppException.RaiseExceptionIfNecessary` before touching the result. The static helpers build a stackalloc argument array and pass `ptr` both as the instance argument and as the exception slot, then check `ptr`. The only thing at odds with the runtime is how that last argument is passed.

The cause is the calling convention of the exception slot. If the binding now takes it as `out`, a `ref` argument is a compile error. I need to confirm the current declaration in the interop runtime before I touch anything. The fix is to pass the same variables with `out`. I don't want to add a wrapper overload that accepts `ref` and forwards to the new signature. That would keep the old convention alive in generated code and hide the mismatch. I also don't want to restructure the getters, because the unboxing, the exception check order and the result handling are all correct as they are. The sibling types show the same mechanical switch: DescriptorInfoOverride, CustomCurrencyDescriptor and ShopPageLink. So the fix should be uniform across the generated wrappers.

The pre-initialisation of `exception` to `IntPtr.Zero` in the getters becomes redundant under `out`, but it is harmless. Leaving it keeps the code close to the other wrappers, so I won't remove it here.

The static helpers need the most care. `ptr` is read as the instance argument and is also the `out` target in the same call. C# evaluates the by-value argument first, so the native side still receives whatever `ptr` held beforehand. For a static method that is probably zero; I should check each declaration to be sure. After the call, `ptr` holds the exception pointer, exactly as with `ref`. The other subtle point is what `out` means for a native callee. C# assumes the slot is always written. The native invoke probably clears or sets it on every call, but if it ever left the slot untouched, `out` would give no promise of a zero value. I should verify that the runtime writes the slot unconditionally. The check must still run before any use of the return value: the Nullable constructors, the unboxing of bool, int and long results, the string conversions, and the VectorOffset copy all rely on that order.

Beyond this file, every other call site of `il2cpp_runtime_invoke` in the project needs the same switch. That excludes the cut-off EndDescriptorInfoOverride call in DescriptorInfoOverride, which no longer passes `ref zero`. A project-wide search for `ref` arguments to that method is the practical way to find stragglers.

A test should pin down three things. First, a getter such as Tradable or TradableAt returns the native value unchanged. Second, a native method that throws raises a managed exception, and no result is read first. Third, a static helper such as AddCost or EndShopAttributes runs with a zero instance, and a thrown native exception still surfaces through `ptr`. A build of the whole project is the first check, since the original failure is a compile error.